Serializing a multi-dimensional array with the XML formatter doesn't round-trip. The array is written as a flat run of elements with nothing recording its shape. Reading it back then fails, or at best produces a one-dimensional array of the wrong rank. A two-dimensional array such as an int[,] grid, or a [,] array of objects needing fixup, should deserialize with its original rank and dimension lengths and its values in the right cells.

On the write side the array is cast to Array and every item is written with foreach, which enumerates a multi-dimensional array with the last dimension changing fastest. Only the type reference is written, so the dimensions are lost. ReadArray counts the child nodes and calls Array.CreateInstance with that single count. For a type like int[,], asking for one length gives a one-dimensional array of the wrong rank, and SetValue with a single int index only works on one-dimensional arrays. Elements that are fixed up later go through the same single-index path in the object manager. So the shape has to be written down, and each flat position has to be mapped back to a set of indices.

I'll write a "Lengths" attribute holding comma-separated dimension lengths, but only when Rank > 1. That leaves existing one-dimensional output unchanged, and documents without the attribute still read as before. On read, if the attribute is present, I'll parse it into the lengths array. Otherwise I'll use the child count. Storing values goes through FormatterObjectManager.SetArrayValue, which turns a flat enumeration index into per-dimension indices, last dimension fastest, so the order matches how the elements were written. The fixup path uses the same helper, and the other formatter also needs to write the same attribute.

Tests should round-trip an int[,] inside a tuple and check GetLength(1) and a value at [1,0]. They should also round-trip a [,] array holding a singleton, to check that the fixed-up element lands in the right cell.